Importing a target request from a spreadsheet breaks on systems that cannot open the workbook themselves, such as under Mono, where the attempt to open it throws. The import should carry on there. The user opens the sheet by hand, saves it as CSV, and the import finishes.

Today the loop in TargetRequest calls Process.Start(fdName) to open the workbook in whatever the system associates with it. It then minimises the form and shows myMessageBox asking the user to prepare the sheet. Process.Start returning Nothing is already handled, because the Dispose is guarded. When the system has no handler, though, Mono throws a ComponentModel.Win32Exception. That escapes the whole import before the user ever sees the prompt. The tests currently dodge this by writing an executable shell script as the .xlsx and chmod-ing it, which is a hack.

I'll start xlApp as Nothing and wrap only the Process.Start in a Try that catches Win32Exception. The null guard already covers the "not started" case, so no other code needs to change. I'm keeping the catch narrow so other failures still surface. SortieManager's WMIRS page launch gets the same treatment. The tests can then drop the script trick and the exception catches, and assert that fieldMapper and SortieManager are actually reached. The one exception still caught in the import test is from opening the results file last.